The pointer handling for the world view is hard to read because of its local variable names. In the pinch code, the distance computed with the drag delta applied is called `prev` and the current one `curr`. That is the reverse of what they hold, so the subtraction looks like a sign bug even though the comment says new minus old. The tap code uses terse names such as `d`, `bb`, `bs`, `bh` and `ov`. I want these names to say what they hold, so the code can be reviewed and maintained without misreading the pinch direction. Behaviour must not change.

In the drag handler with two pointers, I compute the separation after moving `p1` by `eventData.delta` and the separation before the move. Then I pass their difference to `WorldInputHandler.Pinch`. The comment is correct: new separation minus old, positive when spreading. The names are wrong, though. The post-move distance is called `prev` and the pre-move one `curr`. Anyone reading `prev - curr` would think the sign is inverted and might "fix" it, which would flip pinch zoom. The cause is naming, not logic. So the fix is to rename these to `newDistance` and `oldDistance` and keep `delta = newDistance - oldDistance`. The arithmetic stays exactly the same.

The click path has the same kind of problem, only milder. `d` is the distance from the pointer's start position. `bb`, `bs` and `ov` stand for the `BuildingBehaviour`, `BuildingSite` and `Ufo` found on the hit collider, and `bh` for the building HUD looked up for that building. I'll spell these out as `distance`, `buildingBehaviour`, `buildingSite`, `buildingHud` and `ufo`. I could also restructure the code, for example by returning early after the missing-`BuildingBehaviour` error or by pulling the layer branches into methods. I'm keeping this change to renames only, so it is trivially checkable as behaviour-neutral. Several things stay exactly as they are. The `Screen.width / 20` threshold keeps its integer division and its strict greater-than. The error log still fires while execution continues to the `BuildingSite` check. The Ovni layer still uses `GetComponent` rather than `GetComponentInParent`, and its log text still mentions "Ovni". Any change to those would alter behaviour or output and belongs in a separate change.

Edge cases are unchanged by construction. The `1-i` index still assumes exactly two pointers. Clicks with no matching pointer entry still pass the tap check. A null `buildingBehaviour` still skips the tap calls through the implicit Unity bool conversion. I need to make sure each renamed local is replaced at every use inside its scope, and that no new name shadows a field. These are all method locals, so nothing outside this file should need touching. A quick search for stray uses of the old short names is still worth doing.

For tests, a check on pinch direction is the most valuable. Move one of two pointers 100 apart so they end 120 apart, and `Pinch` should receive a positive value near 20. Moving them closer should give a negative value. A tap test should confirm that a release more than `Screen.width / 20` pixels from the start is ignored and one within it reaches the hit handling. Both should pass identically before and after the rename.